The black market test checks that the stock button raises the shown stock and takes the gems the confirm box shows. It never checks what happens after that. A map bought afterwards should take one from the full stock. If it does not, the shop could show wrong counts without any test noticing.

Today BlackMarketStockIsBoughtForGems buys the extra stock for map 1. It then asserts three things: the buyStockAdd request was seen, the BuyState label reads "1/3", and the gem label reads "79". It stops there. Nothing shows that the added stock is actually usable, or that buying a map counts down from the new total. The surrounding tests are being extended the same way, so that each reward or purchase is followed through to its effect on the player's state rather than to a label only.

I'll carry on inside the same test after the stock is bought. I'll click map 1's BtnBuy and wait until PlayerTreasureMapManager reports that the player's treasure map slot 1 has mapID 3. That confirms the server answered and the client stored the purchase. Then I'll assert that LabelStockValue reads "2/3", which pins down that the purchase came out of the enlarged stock of three. The existing NoErrors check still closes the test. I'll also widen the comment above the test to say this.